The MD5 signature for site links is computed in two places: Common.Encrypt repeats hashing that the project probably already has elsewhere. There should be one implementation, so the link signature cannot drift between callers. The output must stay 32 lower-case hex digits.

Today Common.Encrypt creates an MD5, hashes the UTF-8 bytes of the text (a null becomes the empty string), and writes each byte as two lower-case hex digits. DataParse.Encrypt probably does the same job, so the two copies can drift apart, and a site-link signature that differs by case or by null handling would break. I will keep Common.Encrypt as a thin forwarder rather than remove it, so existing callers and its doc comment keep working. With the hashing gone, System.Security.Cryptography is no longer needed here. The same tidy-up is happening in the test helpers, where the duplicated Count helpers move into one shared PlayerRun.Count.

Before relying on it, I still need to check that DataParse.Encrypt treats a null as the empty string, uses UTF-8 and emits lower-case hex. If it differs on any of these, the forwarder changes behaviour. A test should fix the output of Common.Encrypt for a known string, for the empty string and for null, and require it to equal DataParse.Encrypt on the same inputs.